The placeholder behavior in the Translation Memory Manager throws NotSupportedException whenever the bound source collection raises a Reset notification, for example when it is cleared. Clearing or reloading a bound list should not crash the UI. A reset should rebuild the mirrored list from the current source and keep the placeholder row at the top. A null source should also be handled without error.

The collection-changed handler mirrors the source into _itemsSource, with the placeholder kept at index 0. That is why Move shifts both indices by one. Add and Remove are mirrored. Replace and Reset both throw NotSupportedException. Reset is what a source raises on Clear or a bulk reload, so any such call ends in an exception. I'll leave Replace unsupported, since that is a separate decision.

For Reset I can reuse ResetItemsSource with the current ItemsSource. It clears the mirror and copies every item, which also drops the placeholder. After that, if HasPlaceholder is true, I put the existing _placeholder back at index 0 so its identity and any half-typed content survive. Otherwise I call CreateNewPlaceholder. I probably shouldn't always create a new one, because that would throw away the user's pending entry. ResetItemsSource runs foreach over newValue, so a null ItemsSource would throw. I'll fall back to an empty array there. Tests should cover Clear on the source: the mirror ends up holding only the same placeholder instance, and no exception is thrown. They should also check that a reset with a null source does not throw.